The payroll adapters read the session's "PayrollToken" object but cast it to types from different namespaces. This file uses the one under Lorrerex.eSolution.Class. Other adapters use Lorrerex.PayrollCore or Lorrerex.DbUtil. Only one of these can match the object actually stored in the session, so the other casts either fail to compile or fail at run time. Every adapter should read the token as the same type, so that the wage-hide and extra query filters keep working.

Here, the history query builder pulls SIsWageHIde, WQUERY, XQuery and QueryParamEMP from Session["PayrollToken"]. Each read casts to the fully qualified Lorrerex.eSolution.Class.PayrollToken. Once the filters are read, the logic is plain. If Security is "Y", the query appends EMPLOYEE.EMP_NO=''. XQuery and QueryParamEMP are each appended only when they are not "". The trouble is not that logic but the type name. Other adapters cast the same session entry to Lorrerex.PayrollCore.PayrollToken and Lorrerex.DbUtil.PayrollToken. Those cannot all be the type that was stored.

I'll write the bare name PayrollToken in every cast and let the file's using directives resolve it. Other adapters are being moved to the same bare name while their usings are trimmed, so the name probably resolves to one type everywhere. I could instead hard-code a single full name in every file. But that ties each call site to a namespace again, which is the thing that drifted. The query logic and the SQL text stay exactly as they are.

The risk is ambiguity. If this file imports two namespaces that both still define PayrollToken, the bare name won't compile. I need to check this file's usings and the namespaces they pull in. The casts still dereference directly, so a missing session token throws as before. A test should store a token in the session and confirm that the cast succeeds. It should also check that SIsWageHIde "Y" adds the EMP_NO='' clause and that a non-empty XQuery or QueryParamEMP ends up in the final query.